The string-splitting helpers no longer accept the old not-found options that this file passes them. That enum has been replaced by Definitions.NotFoundBehavior, whose "return the whole text" member is ReturnText. The calls in SymbolResolver need to use the new enum so the project builds again. When the separator is missing, each call should still return what it returns today.

SymbolResolver splits text in two places. It pulls the argument text out from between the open and close delimiters. It also breaks a dotted member path into the next member and the rest. The member split uses StringHelpers.TextBeforeFirst and TextAfterFirst, and the argument split uses TextAfterFirst alone, passing AddInSupport.NotFoundBehavior.ReturnEmpty or ReturnWhole. The helpers now take Definitions.NotFoundBehavior, and other callers are moving the same way. The other SymbolResolver partial, LanguageSyntax, DeadCodeRule and RuleNode all get the same update. So this file is one more place to update.

The fix is to keep the meaning of each call the same. ReturnEmpty maps straight to ReturnEmpty. ReturnWhole becomes ReturnText. With no "." in remainder, nextMember must still be the whole remainder and rest must still be empty. This is what ends the member walk, so it matters. A test should check "A.B" against "A" with no dot in both results. It should also check the argument split when the open text is missing. After the rename I still need to search the project for any leftover AddInSupport.NotFoundBehavior references.